In MovingPlatform, the trigger handlers test for the player with an explicit `(bool)` cast on the `GetComponent<Player>()` result. The cast adds noise and reads oddly. The checks should use Unity's usual implicit object test instead, with no change in behaviour, so the platform code is easier to read.

Right now OnTriggerEnter2D and OnTriggerExit2D both check whether the other collider carries a Player component by casting the result of other.GetComponent<Player>() to bool. On enter, a match sets myCollider.sharedMaterial to materialLowFriction. On exit it sets materialNormal. Either way the collider is then toggled off and on so the physics engine picks up the new material. The cast already goes through UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Dropping the cast and letting C# apply that same conversion in the if gives identical semantics.

I'm not switching to `!= null` or TryGetComponent. They would work, but they differ slightly, and this change is meant to be purely cosmetic. Nothing else needs to change. A quick check should pin down that a Player entering or leaving the trigger still swaps the material, and that other colliders are still ignored.